The chat scenario test covers direct messages, broadcast messages and joining a channel, but it does not check server notices. A notice sent by the server should appear in the chat UI as a titled "공지" panel with the message text, and the test should fail if it does not.

The scripted scenario replies to Chat with ChatMsg, ChatAllMsg and ChatIn (channel 7). The test then checks the channel join text, the ChannelText label and Managers.FamilyData.nChannel. Nothing in it sends a notice packet, so the notice display path goes unchecked. I want to add a reply to the same script, of the Chat Notice type carrying revPck_ChatNotice with a strChat string. Then I can assert on what the screen shows. The simplest choice is to reuse the existing scenario and its See helper instead of writing a separate test. That way the notice arrives in a realistic state, after the channel join.

The assertion should pin down structure as well as text. It should match labelTitle as "공지" and labelText carrying the exact message, together as one nested fragment of the screen dump. That proves the text sits in the notice panel and not in an ordinary chat line. I still need to check that the handler really lays out those labels with that indentation, since the match depends on the exact spacing.